The debug dump of a GameObject in Commands leaves out two things that matter now. It does not print a transform's local scale, so you cannot see a bar filled by scaling, such as the HUD's PowerBar. It also does not print a WheelCollider's motor torque, so you cannot tell whether the keyboard tank's tracks are being driven. Both values should appear in the dump.

The dump builds a header from the name, the inactive flag and localPosition. It appends localEulerAngles only when the angles are not zero. Then it lists each component with a disabled marker. Only MonoBehaviours get their fields walked by reflection, so built-in components such as WheelCollider show up as a bare type name. HudScript's updatePowerBar is about to set PowerBar's localScale x from currentPower / 100, and the keyboard-driven tank moves through wheel colliders. Neither of these can be read from the dump today.

I follow the rotation pattern for scale: append " scaled " with the value only when localScale differs from Vector3.one, so ordinary objects print as before. For the WheelCollider I add one indented line with motorTorque before the MonoBehaviour check continues, because that check would otherwise skip the component. I am not walking its properties in general, since that would flood the output. A test should show that an unscaled object's line is unchanged, that a scaled one shows the scale, and that a WheelCollider shows its motorTorque line.